The order sync keeps going after a SQL write fails. If the order header insert or update, or any batch of order lines, does not execute, the method still carries on and can report success. It should stop at the first failed write and report failure to the caller.

Today the method builds the header SQL and runs it through db.ExecSQL, then writes the detail lines in batches. Each batch runs db.ExecSQL, clears the parameters, resets the StringBuilder and increments index. None of these calls looks at the result of db.ExecSQL, so a failed header write still goes on to the lines. A failed batch is dropped, and the loop moves to the next one. The fix is to check the boolean from each db.ExecSQL and return false right away. This matches the early exits the method probably already uses. A sibling sync method does the same header-then-pages pattern, so it needs the same checks.

The comments say header and details are not in a shared transaction. Returning early therefore does not undo a header that was already saved. Adding a transaction would be a larger change, so I leave the partial-write behaviour as the comments describe it. A test should make ExecSQL fail on the header and on a middle batch. It should check that the method returns false and that no later batch runs.